On the message screen, two things are missing. First, a phone has no keyboard to type the first character, so the chat line never opens there; the screen needs a tappable chat button in the bottom right corner, as other screens have. Second, any conversation without a player id chats publicly. That includes the clan conversation and the admin one. A line typed in the clan conversation should go to the clan, as the clan screen's chat does. A line typed in the admin conversation should go nowhere. Tests should cover both.

Today ChatScreen.updateKey only checks for a tap on the player list. The chat line opens only through keyPress, which passes the key code to ChatTextField.gI().startChat. A touch user therefore can't start a line at all. The fix is to call updateKeyChatButton at the top of updateKey and paintChatButton at the end of paint. Those are probably the shared chat-button helpers on the base screen, so I reuse them rather than draw a new button. Reusing them also keeps the hit area consistent with other screens. The test taps near (w-40, h-40) with a click followed by a release, expects ChatTextField.isShow, and then checks that "bye" goes to player 2 over -24. That pins the button's position and proves it reaches the same send path.

In sendChat, every p.id <= 0, and an out-of-range focus, falls through to base.sendChat, which is the public chat 55. The special conversations use non-positive ids. From the branches I am adding, -12 is the public one and -11 the clan one. Anything else non-positive, such as the admin conversation (added with id 0 in the test), should send nothing rather than leak into public chat. So null or -12 keeps base.sendChat, -11 calls GlobalService.gI().ChatClanGroup(7, text, 0), and anything else just returns.

I deliberately do not append the clan line to the conversation myself. The server's -71 reply lists it, the same as ClanScr's chat. The clan test opens a -71 type-7 message from carol, which should create the clan conversation at index 0, and the admin conversation lands at index 1. It asserts that -71 carries byte 7, the text, and byte 0. Then it focuses the admin conversation, types, and asserts that neither -71 nor 55 is sent. I also update the file's header comment to match.